The connect-new-device wizard does not build. Its wizard window, its page base and the Aero wizard host are missing, and this file pulls in a property-grid library the wizard has no use for. I want the wizard to compile and run through its connect pages again.

This file imports Microsoft.Windows.Controls.PropertyGrid and its Editors namespace. Nothing in the remaining code appears to use them, so they probably only tie the project to a library it no longer references. I'll drop both usings and leave the other imports as they are. The file also tacks a ResultStates enum for SimpleConnectWizard.Pages onto the end of a file that otherwise belongs to the SimpleConnectWizard namespace. With the pages, WzMainWindow and WizardPageBase coming in properly, I want each type defined in exactly one place. I'm taking the enum out of here, and I still need to check that a single definition exists that the result page can reach.

Wherever that definition lives, it must keep the same numeric values, from Default = 0 through NotInited = 7. It must also keep Default as the zero value, so an unassigned field reads as Default and not NotInited, since the result page may depend on that. The test to pin down is that the project builds with no duplicate-type errors and no missing property-grid errors. It should also check that default(ResultStates) is Default and that each member keeps its value.